When a route run moves on to its second section, the run-end analytics record for that section does not carry that section's track name; only the first section's run end is reported correctly. Each section's run end should be recorded with its own route and track name, so per-section analytics stay accurate.

The current test only checks the first section: after finishing it, the analytics log has a TrackingRunEnd event with Location=testmtn_r1 and TrackName=testmtn_r1_000. Later sections are never checked. In the GameEvent enum, LevelSelected has its own value, 200, so it is probably not raised when GameFlowManager starts a run through Action_Load_EndOfRun at the start of each section. If that event is what refreshes AnalyticsManager's track info, the info probably stays set to the first section, and later run-end events carry a stale name. I plan to make LevelSelected share the value of Action_Load_EndOfRun, with a comment explaining the join, the same way the HUD's level start is already joined. That fixes the cause once, so each section's start updates the track info without another handler to keep in step.

The test gets a new name that says each section records its own run end. After the existing first-section assertions, it clicks NextSectionButton, enters section 2, and asserts that the log now contains TrackName=testmtn_r1_001 under the same Location. The check that no errors occurred stays at the end. Sharing the value may also set off other LevelSelected listeners at each section start. I still need to check that none of them misbehave when they fire more than once in a route.